The combo box button setup in the DalmeRio form's designer code casts ButtonPredefines.Combo to ButtonPredefines twice, although it is already that type. The redundant casts clutter the code and make it harder to read. The line should say plainly that it creates a Combo editor button, with no change in behavior.

In the initialization for comboBoxEdit1, the single EditorButton is built by passing DevExpress.XtraEditors.Controls.ButtonPredefines.Combo wrapped in two casts to ButtonPredefines plus extra parentheses. The value is already a ButtonPredefines, so both casts do nothing. The constructor overload chosen is probably the same with or without them, since the argument's static type does not change. I will pass ButtonPredefines.Combo directly.

I am keeping everything else as it is: the editorbutton1 array of length 1, the AddRange call on the Buttons collection, the Size of 232 by 24, and TabIndex 6. Another line here still casts this.comboBoxEdit1 to System.Windows.Forms.Control for Size, but that cast is outside this change. The thing to check is that the designer still opens the form and the combo box still shows its dropdown button. A build plus a look at the form at runtime should be enough, since the behavior does not change.